The pro-forma invoice print no longer builds or fetches correctly against the current due-date fetch in the kernel scheduler functions. When a pro-forma has no stored due dates, it should fall back to the customer scheduler's dates for the same invoice key.

Today the pro-forma code calls ScadDocFin.PrelevaScadenzeFattura(DBData, , TestataFattura.Chiave). It leaves the second argument empty and puts the invoice key third, which relies on the old optional-parameter layout. Other kernel calls in this set of files gain explicit arguments, so the function's parameters have probably shifted too. If so, the key now lands in the wrong slot, or the call does not compile. I will pass the key positionally as the second argument and name the scheduler side explicitly with FunzioniScadenziari.TipoScadenziario.Cliente, because a pro-forma is a sales document billed to a customer. I prefer this to a named argument or another skipped slot: spelling out the scheduler type stops the call from silently reading the wrong ledger.

Nothing else in this block changes. The fetch still runs before the branch and is read only when the pro-forma has no stored due dates. The order also stays the same: the pro-forma's own dates first, then the scheduler's dates, then dates computed from the payment terms. Other callers of PrelevaScadenzeFattura still need a look. A test should cover a pro-forma with no stored dates but customer scheduler entries for its key, and check that exactly those dates are printed.